ColorPair carries a pile of getter methods that all return one of the same two colors or texts: GetFirstColor, GetFirst, GetBackground, GetSecondColor, GetForeground, GetFirstText, GetSecondText. Callers choose among them at random, so one concept is read several ways. The type should expose its two colors and two captions one way, and every caller should read them through that one surface.

In the color-pair editor control, the setter that loads a pair reads through GetFirstColor and GetSecondColor when a side is not empty. It reads the captions through GetFirstText and GetSecondText, and a null caption leaves the current localized text alone. OnFirstColorChanged and OnSecondColorChanged rebuild the pair by keeping the untouched side through the same getters. Each of these getters just returns FirstColor, SecondColor, Title or Subtitle. I will read those members directly and delete the wrappers from ColorPair. The same goes for GetFirst and the scalper-specific GetBackground and GetForeground, which return FirstColor and SecondColor under different names. GetSecond stays for now, because some callers still use it.

Behavior must not change. The IsFirstEmpty and IsSecondEmpty checks stay as they are, and so does the null-caption guard. Rebuilding through the ColorPair constructor still drops Title and Subtitle as before. Removing the methods breaks every other caller, and the compiler will find them all: the returns renderer, the cluster and bar styling, the gainers/losers tables, and the overlay editor. Each one moves to the members it reads. A test should load a pair that has non-null captions and one empty side. It should then confirm that the selectors, the captions and the values after a color change match what they were before.